When importing the chart of accounts from certain finance sources, the import breaks for accounts whose cash or bank flag is empty or null. A case is a T+ account whose isbank is NULL. The local insert fails with a SQLite error, or the account ends up with a bad flag. Every imported account should have a clean 0 or 1 for the cash-account and bank-account flags, whatever form the source value takes.

In the account import loop, the SQL values for iscashaccount and isbankaccount are built by appending dt.Rows[i][...].ToString() straight into the statement. If the source column is NULL, ToString() gives an empty string, and the statement gets two commas in a row, which the local database rejects. If the source returns a boolean, the text "True" or "False" goes in where a numeric flag is expected. The isclass1, isclass2 and isclass3 columns next to them already use a normalisation: compare the upper-cased text to "TRUE" or "1" and emit "1", otherwise "0". I'll apply that same expression to both account flags so they behave the same way. Empty, NULL, "False" and any other value become 0.

I'm keeping the inline ternary rather than adding a helper, because it matches the neighbouring lines and keeps the change small. Other import paths are being changed in the same pass, mostly to double apostrophes in names. A test should import a T+ account with isbank set to NULL and check two things: the output has no "SQLite error", and that account's stored bank flag is 0. It should also confirm that accounts with a real bank flag are still stored as 1.